Thresholds across the image tooling are still written as 8-bit pixel values such as 100, 127 or 128, so they assume 0–255 images. They should be expressed as fractions in the 0–1 range, so that one setting means the same thing whatever the image's bit depth. The tests should use the new normalized thresholds.

The rule-base parameter tests set thresholds in 8-bit units. The binarization step in the image-processing list uses Threshold = 100, and the input contour step in the shape-extraction list is built with 128. The threshold APIs are moving to a normalized 0–1 scale, where 128 would sit far outside the range and would probably produce an empty or saturated binary image. The tests need values on the new scale that keep the behaviour they check. For the contour input, 128 is roughly half of 255, so 0.5 is the natural fit. For the binarization step I pick 0.4, which is near 100/255 (about 0.39). A value that rounds cleanly is better than a long decimal, as long as the discs drawn by DrawDiscs still separate cleanly from the background after the Gaussian blur.

The same move to a 0.5 mid-point is happening in the anomaly-map blob test (GetConnectedComponetBlobs) and in the segmentation CSV export test, so all the test files change together. The assertions stay as they are: the binarized round trip, the area and hole filtering, and the line-width steps. The tests should confirm the same shapes are found under the normalized thresholds.